On the D03-TS declaration, when the object type is the household type ("05"), a member added with an empty amount should get an amount from their order in the household (the first person pays the full base salary) and a matching displayed total. The household rule should also stop cutting short the rest of the row set-up when per-person pricing is off.

In the row-initialisation handler, the household branch (entered when KiemTraLoaiDoiTuong accepts cbbLoaiDoiTuong's value) starts with an early `return` when chkTinhTienTheoNguoiThu is unchecked. That `return` leaves the whole handler, not just the household calculation, so anything after that block never runs for such rows. I will invert the test. Only when the box is checked do I derive Tiendong from NguoiThamGiaDRAROLORSo: order 1 gets the full cbbLuongCoSo value, then 70, 60, 50 and 40 percent for orders 2 to 5. I then compute TiendongHienThi as Tiendong × 4.5 / 100 × Sothang, minus the TyleNSNN share. When it is unchecked, control simply falls through. Wrapping the block is better than moving the `return`, because it keeps the existing calculation unchanged. Edge cases: an order of 0 or null leaves Tiendong as it is, and a null TyleNSNN counts as zero.

The test should add a member with order 1, twelve months, no state share, type "05" and a base of 2,340,000. It then refreshes rows with FireInitializeRow and pins Tiendong to 2,340,000 and TiendongHienThi to 1,263,600. I still need to confirm that chkTinhTienTheoNguoiThu's default state on the form lets this path run.